The ThumbGenerator class is hard to read because several names don't match what they hold or do. The refresh method has a typo ("ResetOis") where it resets the avatar's position, and its flag is called `tmpReset`. A boolean named `canBeRemoved` is actually true when the category is mandatory, the opposite of its name. The dragged position is held in a variable called `x`, and there are redundant casts. I want these names to say what they mean, with no change in behaviour, so the next person to touch this code isn't misled.

While dragging, the code reads the avatar's `anchoredPosition` into a Vector3 called `x`, adds the mouse delta to `x.x` and `x.y`, writes it back and logs it. Having a whole vector named `x`, with components `x.x`, is confusing, so I'll call it `position`. The explicit `(Vector3)` cast is unnecessary because Unity converts Vector2 to Vector3 implicitly. Likewise, `Instantiate(refButton) as GameObject` only needs the `as` if `refButton` isn't already a GameObject. I still need to confirm its declared type before dropping the `as`, since removing it would otherwise change the return type.

The worst name is `canBeRemoved`. It is set to true when `cat` appears in `SC.avatarManager.mustHave`, and the remove button is then shown with `!canBeRemoved`. So the logic is right (mandatory categories hide "RemoveCat"), but the name says the reverse. Renaming it `isMustHave` makes the existing `SetActive(!isMustHave)` read correctly. I'm not touching the loop or the condition itself. The method `RefreshCategryResetOis` becomes `RefreshCategryResetPos`, and `tmpReset` becomes `resetPosition`, because that flag only decides whether `rootOfAvatar.transform.localPosition` is zeroed. I'm keeping the "Categry" misspelling so that `RefreshCategry` and any existing callers of it stay unchanged. Fixing that would be a wider rename.

The renamed method is public, so it's a real interface change, not just internal tidying. Within this class, `RefreshCategry` calls it with `true` and the end of `GenerateThumbs` calls it with `false`, and both must be updated. Other scripts probably don't call it directly. But Unity UI buttons or other UnityEvents wired up in the inspector reference methods by name as strings, and the compiler won't catch those. I need to search the scenes and prefabs for the old name before renaming, or such bindings will silently stop firing.

Behaviour should stay identical, so checks should confirm that. The remove button is hidden for categories in `mustHave` and shown for all others. Calling `RefreshCategry` resets the avatar's local position to zero, while the refresh after thumbnail generation leaves it where it was. Dragging still moves the avatar by the mouse delta, and the "CAT POS" log prints the same values as before.